Dropping a piece of gear onto a player equipment slot that already holds a worn item should replace it. Today the displaced item gets put on again after the swap, so the player cannot, for example, drop a belt onto the utility slot holding a Demister to take the Demister off. Also, when the inventory is completely full and the quick slot count shrinks, items in the extra rows must keep their place after a reload.

The drop check on the inventory grid only asks whether both items fit: the dragged item in the target cell and the displaced item in the dragged item's old cell. It ignores that the displaced item is worn. After the swap the game still treats it as equipped and wears it again, so gear dropped on an occupied equipment cell ends up next to the old item instead of replacing it. The fix belongs in that same check. When the displaced item is equipped and the target cell is an equipment slot (PlayerSlots.SlotAt together with LayoutPlanner.IsEquipment), I call state.Player.UnequipItem on it before allowing the swap. Patching the equip logic afterwards would be harder to tie to the drag. A test should equip Demister and Wishbone into two slots, drop BeltStrength onto the Demister's cell, and expect exactly "Wishbone, BeltStrength" as equipped.

I also want a regression test for the layout when there is no room. I raise InventoryRows to 9, move Honey and Bread from row 8 into row 10, and fill the rest with HelmetLeather. Then I cut QuickSlots Count to 1 and reload. Honey should be reported at 0,11 with its slot tag still 5, which probably means nothing gets shuffled or lost when no free cell is left.